The paint named Black in Tools is actually set to WhiteSmoke. It fills the light bottom bar and the settings panels, so the name and the comments calling these surfaces "black" mislead anyone reading the drawing code. The name and comments should describe what is drawn, with no change to how anything looks.

Every screen draws its bottom bar as two rectangles. The first uses Tools.C and starts at height minus 0.115 of the height. The second starts at 0.112 and uses Tools.Black. That paint's Color is WhiteSmoke, so the bar is light, and the comment here calling it "the black rectangle" is wrong. Changing the colour to match the name would alter the UI. The cheaper and correct fix is to rename the paint to Panel, since it fills panels, and to correct the comments to say "light".

The rename touches the static field declaration and its initialisation in Start. It also touches every use: the bottom bars on each screen, the extra Stokes/Perdriolle rectangles on one screen, and the settings panel helper, whose doc comment mentions the name. Other references to Tools.Black probably exist and still need a search, or the build breaks. Nothing else changes. The 0.115/0.112 offsets stay the same, so the thin coloured rim (6 px at height 2000) is still drawn. A test only needs to confirm that Panel.Color is still WhiteSmoke.